Saving episode details misbehaves in two ways. A series whose title contains an apostrophe, such as "Ripley's", no longer matches its own records, because the title text from the tree is altered before it is used. And when a new episode row is added to SHOWS under a title that another episode row already uses, the save goes on using the older row's ID, so the summaries and details end up on the wrong episode. Titles should be used exactly as displayed, and the episode just added should always be the one whose ID is used.

When the save runs, the series title comes from the selected tree node: the node's own text at level 0, or its parent's text for an episode node. Right now both branches pass that text through NMJCommon.MakeSafe before storing it in sSeriesTitle. Elsewhere in this code MakeSafe wraps values at the point where they are put into SQL, for example around sEpisodeDetails[3]. So my guess is that sSeriesTitle is treated the same way later and escaped a second time, which turns one apostrophe into four and breaks the match. I still need to check every later use of sSeriesTitle to confirm that each SQL use escapes it itself. If any use relies on the value already being escaped, that use has to start escaping it. Keeping the raw node text in the variable and escaping only when building SQL is the cleaner rule.

The second problem is the lookup that runs right after the INSERT into SHOWS. It selects ID with the same TITLE and TITLE_TYPE = '3', and that can match several rows when another episode already has that title. GetDBObject probably returns the first value it gets, which may be the older row, so iEpisodeID points at the wrong episode. Selecting MAX(ID) instead returns the newest matching row, which is the one just inserted, assuming IDs only go up. A last-insert-rowid style call would be more exact, but ExecuteSQL and GetDBObject may use separate connections, so I keep the title filter and take the highest ID.

Tests should cover saving under a series title that contains an apostrophe, and adding an episode whose title already exists as another episode, then checking that the summaries are attached to the new row's ID.